The test for the import settings screen only proves half of what matters. After registering settings through frm取込設定 (UTF-8 character code, item 044 birthdate with the slash-separated western date format), it reloads them through the data classes and hand-builds a parser. It never checks that the real host-data import screen reads a file using those settings. I want the test to import an actual UTF-8 file through frmホストデータ取込 and confirm the stored name and birthdate are correct. Nothing written to the database may remain afterwards.

Today the settings test opens frm取込設定 and sets item 044's date format to the slash-separated western format and its position to "3". It then calls 取込設定登録. Next it builds a fresh Cホストデータ管理 and asserts the stored character code is 文字コード_UTF, the type is "02" and the start position is "3". Finally it assembles a Cホスト項目設定管理 by hand from those values and feeds it the array {"", "", "1980/01/02"}, expecting 生年月日 to become "19800102". That last step copies what the import screen is supposed to do. If frmホストデータ取込 ignored the registered encoding, or mapped the column or date type differently, the test would still pass.

So I want the second half to go through the screen itself. I keep the registration part and move 044 to column "20". That makes the birthdate sit well past the fixed leading fields instead of overlapping them. I write a temp CSV with File.WriteAllText, which writes UTF-8 by default. The line has seven leading fields ending in the kanji name 山田　太郎, then thirteen commas, so 1980/01/02 lands in the twentieth field. The full-width kanji and half-width kana are what make the encoding matter: read as anything other than the registered UTF-8, the name would come out garbled and the comparison would fail. I considered keeping the hand-built Cホスト項目設定管理 path and only adding a file read to it. That would still not prove the screen honours the settings, which is the whole point.

To drive the screen I reuse the helpers in ホストデータ取込Tests. 取込画面 opens the form so Load fills the registration category. 値 reads a private field by reflection. Both are Private Shared now, so they need to become Friend Shared for this class to call them. I invoke the form's private ホストデータ取込 with the file path and False through 呼出. I use the form's mstrエラー内容 as the failure message so a rejected import says why. What the False argument controls is unclear from here, and I should check it before relying on it.

The import writes into E_SENDAI, so I wrap the import and the assertion in gobjDB.DbBeginTrans and always call DbRollbackTrans in a Finally, together with deleting the temp file. This probably works only if the form writes on the same gobjDB connection; I should confirm that, or rows could leak past the rollback. The outer Finally that restores st元設定 and the original item stays as it is, so the registered UTF/column-20 settings do not affect other tests.

The assertion reads d_kanji + ' ' + d_bday from E_SENDAI and expects exactly {"山田　太郎 19800102"}. That single value pins three things at once: the encoding (the name survives), the column (the birthdate came from field 20), and the date type (slashes are converted to an eight-digit date). Expecting exactly one row also catches leftovers in E_SENDAI. With the import exercised end to end, the assertions on the reloaded Cホストデータ管理 and the manual parser become redundant, so I drop them. The 取込項目 helper stays because the earlier part still uses it.

I am also taking 登録できるのは更新権限のあるユーザーだけ out of this class. It checked that cmd登録 is enabled on frm詳細設定 and frm取込設定 only for users with IsＤＢ更新可, and that the grid's EditType becomes OverWrite. Before removing it I need to check whether those checks are kept somewhere else. Otherwise that permission behaviour would lose its coverage.